An equipment slot given an item meant for a different slot should refuse it. The item goes back to the player's hand, the slot keeps what it had, and no model of the wrong item appears on the character. Today such mismatches probably leave the character visibly wrong.

Each UI slot has a UIEquipmentSlot whose slot field (Weapon, Shield and so on) says which items it accepts. On click, the slot probably swaps in the held item and tells the character to attach a model under the matching hand without checking the item's own slot. That would let a Shield end up under Right Hand, or a model get attached when the slot type and item disagree. I want the slot's click handling to compare the item's slot against its own first. On a mismatch it hands the item back as held, leaves its current item in place and attaches nothing. I am putting the check at the point of equipping rather than in the character's attach code, so the held item never leaves the cursor. I still need to look at how the character picks the hand bone.

The test works in the inventory scene and drives the case through the set and click commands. First it retypes Weapon Slot as Shield and clicks it, then checks that no Shield(Clone) appears under Left Hand. Next it restores the Weapon type and clicks again. It then expects the printed line "Weapon Slot: Sword, held: Shield", a Sword(Clone) under Right Hand and no Shield(Clone) there. That pins down three things: the mismatched item stays held, the slot keeps its item, and only the right model is attached.